The density label code wraps a text that is already a string in a `Convert.ToString` call with a culture argument. Neighbouring code nests conversions the same way. This reads as if it formats the number, but it does nothing. The label text should stay exactly as it is now, with the code saying plainly what it does.

In both places that refresh `lbl_INFO_Dichte`, the text is built by joining "Dichte: ", `Construct_of_Asphaltdata.Dichte` and " [kg/m³]". That joining already turns the double into text, using the current culture. The result is then passed to `Convert.ToString(string, cultInfo)`. For a string argument that call hands back the same string, so `cultInfo` never reaches the number. The wrapper is dead weight, and it suggests culture-aware formatting that does not happen. I assign the joined string directly, so the output does not change. Whether the decimal separator should follow `cultInfo` instead of the current culture deserves its own look. That would be a behaviour change, and this is a cleanup.

The same pattern shows up in other files: nested `Convert.ToString(Convert.ToString(...))`, `Convert.ToString` on `txt_Name.Text`, and a wrapped concatenation for the slope label. I flatten those too. I leave the single `Convert.ToString` on `Content` values alone, because `Content` is an object and may be null. A test should confirm that the density label text is unchanged for a whole density and for a fractional one. It should also confirm that the label is skipped when `Construct_of_Asphaltdata` is null.